When the HMI writes a text to a Modbus string variable, a shorter text leaves the old characters in the trailing registers, so the value reads back wrong. Writing an Integer variable also does not reach the PLC. Both should write correctly.

The write switch sends a STRING as only the ASCII bytes of the new text. If "Run" is followed by "AB", just the first register is rewritten and the PLC keeps the remaining old characters, which the HMI then reads back as part of the text. Integer also has no case of its own in this switch, so it probably falls to whatever the default does and never writes. Integer is 32-bit, so I route it into the existing DINT branch, which writes the high register first across two registers. I don't add a separate encoding.

For strings, I resize the byte array to the larger of the text length and request.VariableToWrite.DataLength. Array.Resize fills the new space with NUL bytes. Taking the larger of the two means a longer text is still sent whole and not cut off. Odd byte counts stay with WriteMultipleRegister, which I assume pads them as before. The test should write "AB" to a length-8 label at register 110 and check that 110 is 0x4142, that 111 is cleared, and that the write reaches 113. It should also write 70000 to an Integer and expect register 120 = 1 and 121 = 4464.